The team PvP party info slot is out of step with the rest of the client. It still asks for the saved party under a stage type name that the shared code no longer uses for real-time matches. Several class-data conversions no longer line up with how IDs and levels are now typed elsewhere. The slot's own character-list refresh may also be skipped when the roster changes. I want the slot to build cleanly, load the player's saved real-time match party, and redraw correctly on reset, on load, on guild update, and when members are added or removed.

The slot derives from UIPartySettingCharListSlot. Whenever its roster changes, it calls base.RefreshCharListSlot(). That happens on reset, after the stage data sets OpenSlotCount and SetSlotEnable, after the guild label is filled, and at the end of the add and remove select-list paths, just after RefreshTeamCombatPower. Calling through base pins the call to the parent's implementation. If this class supplies its own RefreshCharListSlot, which is probably why the refreshes look incomplete for team PvP, those calls never reach it. I'll switch all five call sites to this.RefreshCharListSlot() so dispatch goes to the most derived version. If the class turns out not to define one, the call still resolves to the parent, so nothing is lost. I prefer this over copying team-specific refresh logic into each caller, because a single method keeps the five paths consistent.

The second issue is in the block that fills mTinyPcclassInfoList for the player's own team when the list is empty. It passes StageType.REALTIME_MATCH_PVP to GetSavePartyType. Shared code now refers to real-time matching as REALTIME_MATCH, so I'll use that member. The block's behaviour should not change otherwise. It still only runs when mMineTeam is true and the list is empty. It still walks PcClassList from the saved party and builds a TinyPartyPcClassInfo for each entry the inner check lets through.

Third, the value conversions. Across the codebase, class data fields such as DbId, Level, Grade and IsLock are moving away from accessor properties like IntegerValue and ShortValue. Callers elsewhere now read them directly or cast them. In this file, ConvertPcClassIdToClassDbId and PcClassDic entries' DbId are cast straight to ulong, and pcClassDataByClassId.Level is cast straight to ushort. Those direct casts probably no longer compile against the current types. I'll go through the signed type first: (long) before (ulong), and (short) before (ushort). That keeps the existing outer casts and the final narrowing to long and byte exactly as they are. It avoids guessing at an unsigned conversion the types may not offer. It also keeps the bit pattern the old code produced.

On edge cases, routing through ulong and back to long does not alter the value, so a DbId keeps the same bits either way. The final (byte) cast on Level still truncates anything above 255, as before. I'm not changing that here. The fill loop still relies on the player owning each saved class, so I'm leaving the inner check untouched. The list built from PcClassDic at the end of the file changes only in its cast, not in its order or contents.

Other call sites are adjusting to the same type and signature shifts. GoodsBonusList.UpdateBonusList now takes an extra bool. UpdateSaleData takes positional arguments, and ShowShopItemList takes an extra argument. NpcClassData now needs qualifying as M2Client.NpcClassData in one place. Any other reference to REALTIME_MATCH_PVP, or any other direct ulong or ushort cast on these fields elsewhere in the project, still needs a look. So does any other base.RefreshCharListSlot call in sibling party slots.

A test should pin down three things. For the player's own team with an empty info list, the saved party for REALTIME_MATCH is loaded, and each entry's ClassDbId, Level, Grade, CombatPower and TableId match the underlying class data. Adding or removing a selected member updates team combat power and then runs the slot's own refresh, not just the parent's. Reset and stage-data setup leave the slot in the same refreshed state as a fresh load.